The KDV declaration test that edits the second declaration's matrah row still replaces that declaration's Diğer section with a fresh one-element array first. The test should build its scenario from the declaration as it is, so it stays in step with the model and only exercises the matrah check.

In the test, after the indirim total check, the code takes the second element of Beyan as B. It then sets B.Diğer to a new ebyn_kdv._Diğer[1], puts a new _Matrah at B.Matrah[4] with Matrah 99000 and Vergi 19000, writes B back and runs Kontrol() again. Resetting Diğer has nothing to do with the matrah row under test. It probably depends on how the declaration model shapes the Diğer section, which is changing in other files. If that section's type or size changes, the line either stops compiling or leaves the declaration in a shape that Kontrol() would not normally see.

I am dropping the reset rather than rewriting it for the new shape. The scenario only needs the matrah edit, and keeping B's existing Diğer means Kontrol() checks realistic data. The assertions on S below still need a look, since their messages may have depended on the emptied Diğer. The test should still pin down that the matrah difference is reported once B is written back.